The two blank game templates, GameManager_Template and GameManager_Template2, have no test coverage in this test class. Nothing pins down how they behave against a real question server. The first template's hooks are empty, so it should load questions and then sit at READY even after the tutorial is skipped. The second template should run to the result page with every submission counted wrong. Tests should lock in both behaviours so later edits to the shared base class don't silently change them.

Other games in this class already use the GamesN1 helpers to serve questions, start a game, answer and finish. They also use GameScene.Open, Status and SkipTutorial together with EngineLoop to drive the scene and read its status. The templates are the odd ones out. GameManager_Template probably overrides the round-start hooks with nothing, so after loading it should stay at READY. GameManager_Template2 has a SubmitAnswer that sets no answer check, so every answer is judged wrong. I want both of these behaviours fixed as expected results rather than guessed at. Changing the templates themselves is out of scope, so only tests get added.

For the first template, I can't use GamesN1.Start, because that probably expects a round to begin. Instead I open the scene by hand and wait up to 10 seconds for READY, failing with "the questions were not loaded" if it never arrives. Then I skip the tutorial, run the loop for 3 more seconds, and assert the status is still READY and that EngineLoop.ExceptionCount is zero. Checking the exception count means empty hooks don't count as a pass if they throw. For Template2, I serve five question/answer pairs and submit two answers through game.SubmitAnswer. I pass false to Answer, on the reading that it means answering wrong, which I still need to confirm in the helper. Then I assert CorrectCount is 0 and let Finish drive the game to the result page.